The account screen throws when its grids show a vertical scrollbar. The code that narrows the rightmost column to make room for the scrollbar looks up a column named "SALDO" in both the cuenta corriente grid and the deuda pendiente grid. The bound data now exposes differently named columns, so the lookup finds nothing and the width adjustment fails. The narrowing and padding trim should keep working against the columns the grids actually have. That way, long lists display without crashing and without the last column sitting under the scrollbar.

When the vertical scrollbar of dgvCuentaCorriente is visible, the code fetches the column "SALDO" and reduces its width by vsb.Width. It then reads that column's DefaultCellStyle and rebuilds its Padding with the right side set to zero, keeping left, top and bottom. dgvDeudaPendiente gets the same width reduction, also on "SALDO". The column names now come from a different data shape. I expect "Saldo" in the cuenta corriente grid and "Pendiente" in the deuda pendiente grid, and that is probably what the rightmost columns are called now. Columns["SALDO"] then returns null, and the Width adjustment or the style access dereferences it.

The fix is to point each lookup at the column name that really exists. Related screens have had the same kind of rename, for example ESTADO to Estado and Codigo to Id, so I am keeping this in step with them rather than adding a general search for "the last visible column". That would change which column gets narrowed and is a larger decision. I still need to confirm "Saldo" and "Pendiente" against whatever populates these grids, and check whether the lookups are case-sensitive in practice. A null guard would hide a future rename instead of surfacing it, so I am not adding one.

A test should bind enough rows to force the scrollbar in both grids. It should then assert that Saldo is narrowed by the scrollbar width with zero right padding and the other paddings unchanged, and that Pendiente is narrowed the same way.